The using block at the top of this Android view file has piled up repeated and stray directives. Android.Content and Android.Widget appear more than once, which makes the compiler warn. I want a clean, non-redundant import list so the file builds quietly and stays readable.

Right now the header lists Android.Widget near the top and again further down. Android.Content appears twice in the lower block, and Android.OS, Android.App and System sit among the MvvmCross imports. Those last three are probably already declared in the opening lines as well. Repeated directives like these trigger duplicate-using warnings and clutter the file. The bare telrizo.FOMO.Core import also looks unneeded next to the DTO, Services and UIModels sub-namespaces, but I still need to confirm that nothing here uses a type directly from it.

I am only deleting directives, not reordering or regrouping the whole block, so the change stays small and matches the same cleanup in the sibling view files. The one risk is dropping a namespace that is actually in use. If System, Android.App or Android.OS are not declared earlier after all, or if the Core namespace supplies a type, the build will fail. So the real check is a clean compile of this file with no duplicate-using warnings left.